The attendance-device control wrapper does not provide the typed events its users need. The control's event surface refers to argument and handler types, and to a sink that receives the device's COM events, but none of these exist. As a result, applications cannot reliably react to device activity such as attendance punches, key presses, enrollments, card writes, alarms, door events or connect and disconnect. Every device event should reach subscribers with the control as sender and its values in readable fields. Where the device passes a value by reference, a handler's change should go back to it.

The control class in namespace Axzkemkeeper probably already declares its events and a family of RaiseOnOn… methods, one per device event. Those declarations name handler delegates and argument classes such as _IZKEMEvents_OnAttTransactionEvent and _IZKEMEvents_OnKeyPressEventHandler. Nothing in the namespace defines those types yet, and nothing implements zkemkeeper._IZKEMEvents to turn incoming COM calls into those raise calls. So the event side of the wrapper is incomplete: either it does not build, or nothing ever fires.

I'll add three things at the end of the namespace. The first is one delegate per event that carries a payload, each taking an object sender and its argument object. The second is one argument class per such event, with public fields named after the COM parameters in lower camel case and a constructor that fills them all. The third is AxCZKEMEventMulticaster, which implements _IZKEMEvents, holds the parent control, and in each method builds the argument object and calls the matching RaiseOnOn… on the parent with the parent as sender. The parent is the sender, not the multicaster, because subscribers expect the control they attached to. The tests assert Assert.Same(this.control, sender).

There are tempting alternatives. Generic EventHandler<T> with classes derived from EventArgs would be tidier. However, the event declarations on the control already name these specific delegate types, and the tests read fields such as e.enrollNumber and e.workCode directly. Matching the names and shape the control already uses is the least disruptive path. The three events with no payload, OnConnected, OnDisConnected and OnFinger, need no class of their own. They pass a plain System.EventArgs, which probably matches how the control types those events, and I'll confirm that against its declarations. The multicaster methods are virtual so a caller can override single events.

Several details need care. The interface signatures must match exactly, so OnEMData takes ref sbyte DataBuffer. After raising, I copy dataBuffer back from the argument object, so a handler that assigns a new value changes what goes back to the caller. The two extended transaction events also differ in a small way: OnAttTransactionEx carries an int WorkCode, while OnAttTransactionEx_New carries a string WorkCode. The enrollment number is an int in the older events and a string in the Ex variants. These types have to follow the interface, not be unified. Parameter order in each constructor must follow the COM order, or fields will be swapped silently, for example year and month, or actionResult and templateLength.

Outside this file, I still need to check a few things. Each RaiseOnOn… method on the control must be reachable from the multicaster, and its name must match what I call. The control's sink setup probably instantiates the multicaster and connects it, so its constructor has to take the control. The zkemkeeper interop assembly must expose _IZKEMEvents with the members I implement, otherwise the class will not satisfy the interface.

The test should subscribe to every event and call each multicaster method directly with distinct values. It should then check that the notes come out in order with every field in the right slot, and that the sender is always the control. For OnEMData it should pass a buffer value, have the handler set dataBuffer to -7, and assert that the ref argument now holds -7. The payload-free events should simply be seen to fire. Distinct numbers per parameter make any swapped constructor argument show up immediately.